In the hosted level editor, the stage settings panel only displays values: changing its dropdowns, toggles or input fields never reaches the editor's handlers, so settings such as grid size or max rank cannot be edited. The enemy panel's gimmick and healing items each draw their markers on a private status view instead of the editor's shared one, so those markers never appear where the user works. Panels whose parts are plain GameObjects cannot be laid out. Every control should respond as it does in the scene, each handler firing once.

Today `Bind` only handles explicit pairs of field and method: for each pair it reads the field, looks up the named public method and creates a delegate of the matching UnityAction type, falling back to a Dropdown cast for anything that is not an InputField, Vector2InputField or Toggle. Everything else depends on `UiKit.Listen`, which the item editor calls but the settings panel never gets; `UiKit.MethodButtons(setting)` wires only buttons. So the settings controls stay inert. The old `Bind` also has no tolerance: a missing method or a signature that does not fit makes `Delegate.CreateDelegate` throw.

I want `Bind` to do what the scene file does on its own. It walks the fields of the component's type and its base types, stopping at MonoBehaviour, and for every InputField, Vector2InputField, Toggle or Dropdown it derives the handler name: strip a leading `m_`, upper-case the first letter, and prefix `OnEndEdit_` for the two input kinds or `OnValueChange_` for toggles and dropdowns. A pair still overrides that name, which keeps the existing calls working, for example the item editor's `m_speedUpIte` field routed to `OnValueChange_SpeedUpItem`, whose name does not follow the field's. A field whose method is missing, or whose signature does not bind (CreateDelegate with throwOnBindFailure false returns null), is only a display and is skipped. Null fields fall out naturally because they fail the type test.

I could instead call `UiKit.Listen` on the settings panel, but `Bind` already has to know the Vector2InputField detail of wiring its inputX and inputY to its own OnEditEnd_X and OnEditEnd_Y before adding the outer listener, and putting the naming rule here lets one call cover both conventional and irregular handlers. With that, the `UiKit.Listen(item)` call before `Bind(item, ...)` is redundant and I drop it. Every add is preceded by a RemoveListener of an equal delegate (same target and method), so even where Listen has already run a handler is not registered twice. The Listen side is also touched so that a control lacking the expected event property is skipped rather than failing on a null property.

The enemy panel's `m_gimmickItem` and `m_enemyMedicalItem` each carry an `m_editEnemyStatus` of their own. Those copies draw markers nowhere useful, so I destroy each one's GameObject with DestroyImmediate and point the field at the editor's single `status`. Immediate destruction matters because later setup in the same pass would otherwise still find the stray object.

The helper that reparents named parts into a panel currently casts every field to Component. Some of those fields hold GameObjects, so it needs to take the transform from either kind.

Edge cases: the type walk assumes the component derives from MonoBehaviour; everything passed here probably does, but a plain Component would run the walk past the root, which still needs a look. A field declared in a base class is found because the walk reads each base type in turn; DeclaredOnly keeps a level from also returning the fields it inherits. A test should drive the settings panel through the host, changing a dropdown such as grid size and checking the editor's level data updates, confirm a handler fires exactly once per edit on the item editor, and check that gimmick and healing markers land on the shared enemy status.